Sending through MAPI does not reliably create a new outbox message, because the wrong argument goes to the Outbox item creation call. Also, a failed attachment save is silently swallowed, and the warning names ReceiveMail and attachment naming. Failures should surface so mail is not quietly lost.

In SendMail, the new message comes from outboxItems.Add(mail). The argument to Items.Add is an optional item-type selector, not the message content. Handing it our mail object is probably why creation fails or misbehaves. I'll pass Type.Missing so the folder's default item type is used. For the Outbox that should be a mail item. I could name the mail item type explicitly, but leaving it missing is the usual interop form and keeps this to one line. The existing null check on newMail still guards creation.

In the attachment loop, the catch logs "ReceiveMail: Could not determine attachment name." and carries on. The text names the wrong method and the wrong operation, and the error is lost. I'll change it to "SaveAttachments: Could not save attachment." and rethrow with a bare throw, which keeps the stack trace. The finally block still runs on the way out, so its cleanup stays. Callers now get an exception where they used to get a partial result, so their handling needs a look. A test should check that SendMail produces a message, and that a failing attachment save both logs the new warning and propagates.